Masking a nominee PAN, a nominee's guardian PAN, or a minor's PAN throws an exception when the value is exactly five characters long, because the masking pads with a negative count. Such short values should be left as they are or handled without crashing, so nominee and minor screens keep loading when masking is on.

In each of the three masking blocks (CNOMINEEPAN, CNMGUARDIANPAN, CMINORPAN), when ISDISABLEMASK is not "Y" and the value is non-blank, the code checks whether the length is greater than 4. It then keeps the first two characters and pads stars to Count() minus 6, on the idea that two characters stay at the front and four at the back. A length of exactly 5 passes the check but gives a pad count of -1. PadLeft rejects a negative width, so the call throws. A length of 6 gives zero stars, which still works.

The guard should match the arithmetic, so I am changing it to require a length greater than 5 in all three places. I am not wrapping the pad count in a max with zero, because a five-character value would then have its last part taken from overlapping positions, which looks wrong. What happens to values of five or fewer characters depends on the else branch, which I should still check. Tests should cover lengths 5 and 6 and a normal ten-character PAN for each of the three fields.